The stepped query dialogue misbehaves in several ways. If a query's name contains an apostrophe or quote, the delete button's confirmation prompt fails and the click does nothing sensible. Opening or deleting a private query matches on the query name alone. So when another user has a private query with the same name, or a shared one exists, the wrong query can load, or several get deleted at once. Saving criteria whose code, table or description contains an apostrophe also fails. Each user's private queries should be kept to that user, and names and criteria with quotes should work.

Right now the dialogue builds the delete button's onclick handler by pasting SteppedTreeView.SelectedNode.Text straight into a single-quoted JavaScript confirm() call, wrapped in double quotes made from (char)34. It does this in two places: the page-load path and the node-selection path. A name like O'Brien ends the JavaScript string early, so the handler is malformed. A name with a double quote or backslash breaks it in other ways. I'll run the node text through HttpUtility.JavaScriptStringEncode in both places. That escapes quotes, backslashes and control characters, so the text reads as a literal inside the confirm message. The localized prefix from GetI18NString stays as it is.

The lookup for a private query selects from DATASTORE with Key1='STEPPED_QUERY' and only Key3 set to the node value. Key2 appears to hold the owner: user initials for private entries, and "ALL_USERS" for shared ones, judging by the delete path I'm writing. Without Key2, ExecuteScalar returns whichever row matches first, and that can belong to another user. I'll add Key2 equal to theWebAuthentication.UserInitials, upper-cased and with quotes doubled the same way Key3 already is. I still need to confirm that the save path stores initials upper-cased, or private queries saved in mixed case will stop loading. The shared branch above this one probably filters on Key2 already, but I should check.

The delete statement has the same gap, and it is worse there because it can remove rows belonging to other users or to the shared set. The Private or Shared decision comes from SteppedTreeView.SelectedNode.Parent.Value. If the parent is "Shared", Key2 is "ALL_USERS". Otherwise it is the initials of the WebAuthentication object taken from Session["authenticateObject"], which this method already uses for DatabaseType. Any parent other than "Shared" counts as private. That matches the tree's two branches, but a node with no parent would throw, so I'm relying on the delete button only being enabled when a query node is selected.

For criteria, the XML built from dtCriteria puts CritCode, CritTable and CritDescription into XAttributes as they are. The XML is probably written into DATASTORE through string-concatenated SQL elsewhere. In that case an apostrophe in a description breaks the save. I'll double single quotes in those three values, which are the free-text ones. CritType and NoOfValues come from controlled values and stay unchanged. The catch is that the stored XML will hold doubled quotes unless the database collapses them during the insert. I need to check that the load side and any display of CritDescription turn '' back into ', or avoid double-escaping. A parameterized insert would be cleaner, but the code uses string SQL through CommonFunctions.GetCommandString everywhere, so for now I'll follow that pattern.

Nothing outside this file needs to change as far as I know. The main things to confirm are how the save path writes Key2 and how it embeds the XML.

Tests should cover the following. Two users each save a private query with the same name: each one loads their own, and deleting one leaves the other and any shared query of that name in place. Deleting a shared query removes only the "ALL_USERS" row. A query named with an apostrophe, a double quote and a backslash gets a confirmation prompt that shows the name correctly and returns the user's choice. Criteria descriptions containing apostrophes save and reload without gaining extra quotes.